The data layer no longer builds. Calls in the cylinder-prep bakeout run-time and safety-change methods create their `ProcedureResult` using the named arguments `procedureName:` and `resultID:`. Those names no longer match the `ProcedureResult` constructor's parameters, which are `storedProcedureName` and `aResultID`. Until every call site agrees with the constructor, the project fails to compile and none of these add or update operations can ship. The wanted outcome is a clean build. Each method should still record which stored procedure it runs and start with no result ID, exactly as it does today.

In this file, `AddRunTime`, `UpdateRunTime`, `AddSafetyChange`, `AddSafetyChangeComplete` and `UpdateSafetyChange` each build a `ProcedureResult`. They pass the `AppProcNames` constant for their stored procedure and an explicit null result ID, both as named arguments, `procedureName:` and `resultID:`. The constructor's parameters are now called `storedProcedureName` and `aResultID`. Named arguments are resolved at compile time, so every one of these calls is now a compile error rather than a behaviour change. The fix is to rename the argument labels so they match the constructor.

I could drop the labels and pass the values positionally, which would also compile. I'd rather keep them named. The result ID is a bare null, and a label keeps it obvious which slot it fills. A label also means any future reordering of the constructor's parameters still binds each value to its intended slot instead of silently swapping values. Each call keeps the same procedure constant and the same null, so the object these methods start with is unchanged. The methods later read the name back through the `ProcedureName` property, for example in `ExecuteAsync`, and that is untouched by renaming a constructor argument. An explicit null for `aResultID` should still be accepted; I'll confirm the parameter is nullable.

This is not confined to this file. The bakeout and cylinder-prep order data classes use the same `procedureName:` form and need the same relabel. One safety-change file also passes `parameterDirection:` to Dapper's `DynamicParameters.Add`, which expects `direction:`, so that needs correcting too. I'll search the whole solution for the old labels rather than trust a partial list. The main check is that the solution compiles. Beyond that, a small test should confirm that a returned `ProcedureResult` carries the procedure name it was built with and starts with a null result ID.